When the launcher's Alarm button is pressed on an instrument the alarm cannot read, the alarm shows its message, stops itself, and the button goes back to "Alarm OFF". It is not yet pinned down that the same button still works after that. If a user then fixes the instrument and presses Alarm ON again, the alarm must start properly and send mail. A stuck or half-stopped alarm would quietly send nothing, which defeats the point of an alarm. This recovery path through the main form, not just a standalone alarm object, needs a regression test.

The existing helper `Start` does two jobs. It writes the alarm settings that the dialog would save (POP/SMTP peers, login, addresses, `ALID1 = Code`, the time window). Then it creates its own `ClassAlarma` by reflection and calls `StartAlarma`. That is enough for tests of the alarm class on its own. It never goes through `FormNEmain`, its `button4`, or the `clAlam` instance the form holds. A neighbouring test probably already checks that the button returns to off after a bad instrument. What still needs pinning is that the same form-owned alarm starts and mails again afterwards.

I'll split out a `Save` helper that only writes the settings, with an optional `id` defaulting to `Code`. That way a test can first save an unknown instrument ("NOSUCHID") and later a good one without starting a separate alarm object. `Start` becomes `Save` followed by the reflection start, so existing tests behave as before. I'm not adding a second start-only helper. The new test has to drive the real button, because the bug I care about would live in the form's handling of the alarm's self-stop.

The test seeds the database, starts the fake POP and SMTP peers, saves the bad id, then shows `FormNEmain`. It reads the private `button4` and `clAlam` fields by reflection, and will need `System.Windows.Forms` imported; `Cast`/`Where` probably rely on an existing `System.Linq` import. After `PerformClick`, the alarm pops a message box. That box is modal, so I pump the loop myself. Up to 500 times I close any open `MessageBoxForm` via `BeginInvoke`, call `DoEvents`, and sleep 20 ms, stopping once the text reads "Alarm OFF". Then I assert that text, save the good settings, click again, and assert `Mailed(smtp)`.

Edge cases: I read `clAlam` before the first click and stop that object in `finally`. That is only right if the form keeps one alarm instance for its lifetime, which I should check. Otherwise a second, freshly created alarm could be left running. The cleanup also has to stop both peers, dispose the form, and delete the seeded `эмитенты` row, so later tests start clean even if an assertion fails midway.